The by-order index in the cached transaction source loses the newest transaction of an order. This happens when an older transaction is moved onto that order id, or when an older transaction of the order is removed. Lookups by order id should keep returning the newer transaction in both cases.

Today ChangeOrderId takes the operation stored under id out of m_byOrderCache, sets its OrderId, and calls m_byOrderCache.Add(orderId, operation). The existing comment already flags a collision there. If another transaction already sits under orderId, that Add either throws or would have to overwrite, and nothing checks which transaction is newer. I mean to route it through AddToCache instead. Its comment says it already keeps the newer transaction per order, so both paths follow one rule. Remove has a related problem. It deletes the order-index entry whenever the key exists, even when the entry belongs to a newer transaction of the same order. So I compare the indexed entry's Id with the removed key first.

The test should put a newer transaction on order 42 and an older one on 41, then move 41 onto 42. It checks that 41 resolves to null and 42 still gives trade 1. It then removes trade 2 and checks that 42 still gives trade 1.